The device wrapper has small readability problems: casts that do nothing and a temporary variable that only exists to be returned. These make the native calls harder to read. I want them tidied up without changing what any method does or returns.

Three spots need tidying. MelvatecMod_WriteData gets its address argument through an explicit (short) cast. MelvatecMod_GetDevStatusStr gets the literal 0 cast to short. The measurement-reading path builds desc + meas into a local s and then returns that local. None of these changes behaviour. A constant 0 converts implicitly to a short parameter, so that cast can simply go. The address cast is only redundant if address already has the type the native declaration expects. I still need to check the type of the enclosing method's parameter against the extern signature before I drop that cast, or the code may not compile. I am deliberately not touching the extern declarations or any return-code handling.

Returning desc + meas directly gives the same string. The Substring calls that trim both parts stay as they are, so their bounds behaviour is unchanged, including the exceptions they throw on bad lengths.

There is no new logic to cover with tests. What matters is that the project still builds and existing tests still pass. Ideally a test would pin that WriteData passes the same address value and that the status string and measurement strings come back the same as before.